Loading rows into typed objects is slower than it needs to be on large result sets. For every row, each column is matched to a property of T again by reflection, even though the columns never change within a query. Mapping should stay exactly the same but cost less per row.

Right now the read loop in this query method creates a new T for each row. Then, for every column index, it calls typeof(T).GetProperty with the column name, matching public instance members and ignoring case. If a property is found and the value isn't DBNull, it converts the value using the underlying type when the property is nullable. The lookup depends only on the reader's column names and T, and neither changes between rows, so it is repeated work multiplied by the row count.

I'll resolve the properties once, before the while loop. I'll walk the column indexes from 0 to FieldCount and build an array of PropertyInfo that may contain nulls. The inner loop then indexes that array. Keeping nulls in the array means position i still lines up with reader column i, so IsDBNull(i) and the value read keep pointing at the right column. Columns with no matching property are still skipped.

I'm not building a cache shared across calls, because per-query setup is enough and needs nothing else to change. A test should check that the objects come out the same as before: case-insensitive matching, unknown columns ignored, and null values leaving properties untouched.